On Mono, a progress window that runs work in the background and closes itself when the work finishes can stay open for good, or fail, when the app has more than one UI thread. It should always close on its own thread once the work ends, and still keep any error the work raised.

Right now the form runs this.process() in the worker's DoWork. It closes from RunWorkerCompleted, after copying e.Error into error. On Mono, RunWorkerCompleted is posted to the thread that first created a WinForms sync context. With several UI threads, that thread may already have ended. The completion then never reaches this form, or it arrives on the wrong thread. Testing InvokeRequired inside RunWorkerCompleted, the way the other windows do, does not help here, because the handler itself may never run.

So I stop relying on RunWorkerCompleted. DoWork wraps process() in a try/catch, stores any exception in error, and then calls BeginInvoke to run Close on the form's own thread. The form's handle exists by then, because RunWorkerAsync only starts from Shown. A test should check two things: the form closes when the work ends, even off the first UI thread, and an exception thrown by process() ends up in error.